In the handler that looks up a campaign for the clicked image button, the variable holding the SQL text is called strConnString. It holds a query, not a connection string, so readers misread the code. This naming problem also shows up across other pages. The variable should be renamed to say what it holds. The queries, the parameters and the page's behaviour must not change.

The handler picks one of two SELECT statements based on Session["AgentName"]. When the agent is "admin", it joins t_PortalAccess with tbl_CRMImages. Otherwise it joins tbl_Campaign with tbl_CRMAccess. It stores the chosen text in a local declared as strConnString, builds a SqlCommand from that text and conn, binds @Agent and @ID, and opens the connection. The name suggests a connection string, and conn already plays that role, so anyone reading the SqlCommand call could think it takes two connection values. I'll rename the local to queryString in its declaration, in both branch assignments and in the SqlCommand constructor.

This is rename only. The SQL text, the parameter types, the agentName handling and the branch condition stay exactly as they are. The change is local to the method, so nothing outside it depends on the old name. The same cleanup is going on elsewhere, for example empid and aigng becoming SrNo, and numbered locals like cmd10 losing their suffix. I'm matching that intent here rather than reworking the logic. A build plus one click in each branch, admin and non-admin, should give the same rows as before.